There is no test covering what happens when the player enters the game scene from the level screen. Entering a level should pause and then replay the game theme and show the in-game ad banner. Consecutive combo hits should play rising clank sounds. These behaviours regress silently today, and a menu test should pin them down.

The menu tests already drive the UI through Play.Do and check printed output, so I can extend that flow. The flow goes to the main menu, presses play, then campaign, then the first village level item. At that point the log should say the banner was closed. After clearing output, pressing play should produce exactly two music lines: a pause of game_theme and then a play of game_theme. It should also show banner 7. Filtering StandIn.Output by the "[music]" prefix lets me assert that exact order without interference from other log lines.

For combos, I look up game_manager and its ComboManager. I call AddComboItem three times with Time.time, so all three hits are pending together. The sounds should step through clank0, clank1 and clank2, each at volume 0.5. I clear the output first so only these sounds are counted. The test asserts the exact sequence, which catches both a repeated sound and a wrong pitch order.